The area containment checks let through areas and points that sit on a minimum face or lie below the minimum on only some axes. The comments promise strict containment on every axis. Both checks should return false whenever any axis fails to be strictly inside.

Both the area check and the point check reject on the minimum side with `x < MinLocation` and accept on the maximum side with `< MaxLocation`. The comments describe strict containment on every axis, and the point example says (0,5,5) in a 0..10 area is outside. The location comparison operators are probably componentwise "holds on every axis", which I still need to confirm. If so, `coordinate < MinLocation` only fires when the value is below the minimum on all three axes. A point on the minimum face, or below it on only one axis, gets past the first check and is then accepted by the max test, so (0,5,5) is reported as inside.

Flipping the test to `<=` would have the same all-axes weakness. The correct rejection condition is "not strictly greater on every axis", so I negate `> MinLocation` in both methods and leave the max-side test alone. Tests should cover a point on a minimum face, a point below the minimum on one axis only, and an inner area sharing a minimum face with the outer area. Each of these must now return false, while (5,5,5) stays inside.